The Vireo target's local execution code no longer compiles against the updated compiler and execution framework. Editor and compiled names are now a structured name type rather than plain strings, the web-VI front-panel kind has a new name, and the base class no longer offers the run-top-level check as an overridable member. The target needs to build and behave as before.

Today `UnloadCore` takes the editor name as a `string`, and `ShouldDisableRunTopLevel` is declared `override`. That method disables Run only for front-panel packages whose `FrontPanelType` is not `WebVi`. The framework now passes `CompilableDefinitionName` for editor and compiled names, and `FrontPanelType.WebVi` is now `Html`. The base class probably no longer declares `ShouldDisableRunTopLevel` as virtual, so `override` would fail to compile. I am changing the signatures to match and pulling in the `NationalInstruments.VireoTarget.Compiler` namespace. `UnloadCore` stays a no-op because local execution can't unload. I am keeping `ShouldDisableRunTopLevel` public rather than deleting it, since callers may still ask the target directly. Whether anything reached it through the base type still needs a look.

The behaviour must not shift with the rename. An `Html` front panel keeps Run enabled, any other front-panel type disables it, and packages that aren't `IFrontPanelBuiltPackage` keep it enabled. Tests should pin down those three cases. The related `StartRun` check in the executable gets the same rename, so that only `Html` panels run.